When the SMS send form's wait list is copied into the main CRM form's grid, the third and fourth columns come out wrong. The wait list's columns appear to have shifted, so the wrong fields get copied across. Each copied row should carry the right fields, such as the patient's name and phone number, in the right place.

In frmCrmMain, the loop walks frmSMSSend.sprWaitList row by row up to the last non-empty data row. It copies wait-list columns 2 and 3 into target columns 0 and 1, and columns 4 and 5 into target columns 2 and 3. The wait list's column layout has probably changed. The new tests read it through named columns such as "name" and "phone", which suggests a column was inserted, so source column 4 no longer holds what target column 2 expects. I plan to read columns 5 and 6 for the last two targets and leave the first two mappings alone. Reading through the named columns would be sturdier, but that depends on which names exist for these fields, and that still needs checking.

The width lines after the loop also use preferred widths taken from source column indices. Column 0 is sized from source column 2, which stays correct. Any width calls for target columns 2 and 3 need a check that they now point at 5 and 6. A test should fill the wait list and assert that each copied row's four cells hold the expected values.